Saving text that is not well-formed XML through HSXmlCrypto.SaveXmlFile quietly wipes the existing encrypted file, and the caller never learns that anything failed. Such a save should fail visibly and leave the file as it was. Separately, the log writer seems to fall behind when many messages arrive at once. A burst should reach the file promptly.

Right now EncryptionXml opens the path with FileMode.Create, wraps it in a GZipStream, and only then calls LoadXml on the content, all inside a bare catch. Malformed text therefore truncates the file and the exception is swallowed. I'll parse into the XmlDocument first, with XmlResolver still null, open and compress only after parsing succeeds, and drop the catch so the XmlException reaches the caller. I'm not keeping a catch-and-ignore that at least preserves the file, because the caller would still believe the save worked. I also need to check that existing SaveXmlFile callers can cope with an exception now reaching them. The test saves "<holysky><system>", expects ThrowsAny of XmlException, and checks that LoadXmlFile still returns the earlier content.

For the logger, the expectation is that a burst is written within a pass or two, not one message per 200 ms. The writer probably handles one queued message per pass, and I still need to confirm that. The test writes 20 messages, polls for up to 15 rounds of 100 ms, and asserts that every line appears in the "[Other:][text #i]" format.